The settings form does not hold together. Its loading code asks a shared settings holder for key names and default values that the holder does not clearly define. These include update checks, the daily quote, HTTPS, the complex's name, the cashier, the reports start date, POS-only payment and the remaining-amount method. The form should read and write each of its values under one fixed stored name. Where nothing is stored yet, it should fall back to a sensible default, such as a reports start date one year back. The reminders, the complex's name and the quick-access panels are read elsewhere under the same names, so those names must not drift.

Today the load routine of mngSetting fetches its values through names like Globals.OtherSettings.AllowCheckInternetUpdate, ComplexName, ComplexCashier, ReportsStartDate and RemainingCalculationMode. It also uses Zenrerix.OtherSettings.POS as the cashier default. The form's key names and fallback values are spread across a global holder and a second settings class, and the form cannot be read on its own. The toggles turn on only when the stored text is exactly "1", or exactly Globals.OtherSettings.Yes for the Yes/No pairs. The remaining-amount radio group is set from a Select Case over the stored mode.

I want the form to own the names of what it stores. I will give mngSetting a partial part with private constants for every key it touches. That covers the update, daily quote and HTTPS switches, the complex name ("ComplexNameSetting"), the cashier, the start date, the reminders, the web sync options, the POS fields, backup and cloud storage. The load code then asks for CheckNewerVersion, DefaultCashierName, CalculateRemainingMethod_Default with AscendingDate as its fallback, and so on. The shared holder keeps only real defaults that other code may want. Those are an empty ApplicationMisc, a one-year-back ReportsInfoFromLastYear, the AllowCalculateChargeAutomatically name, and the SettingsFormOpened name and value. A small OtherSettings class carries the POS, web and backup-count defaults, and the cashier fallback still comes from its POS constant. The other option the code suggests is pushing every key into Globals.OtherSettings. I am not taking it, because that widens a shared class with names only this form uses.

The stored strings matter more than the identifiers, because existing databases already hold values under them. Some identifiers look odd against their strings. Reminder4LowInventory stores as "Reminder4GroupAssets", CollaborationSystemUsername as "WebServiceUsername", and PosNetworkInterface as "PosConnectionType". I keep the strings as they are so saved settings still load. PosInternetAddress reuses the "COM" default and PosSerialPort is "Kish". Why those values are used as names is unclear, so I will check where they are read before trusting them. ShowMainDockPanels comes from a resource lookup rather than a literal, so its value depends on that resource entry.

The main window reads the reminders under these names, the units' debts report reads the complex's name, and startup reads the quick-access panel setting. The constants are private to mngSetting, so those places must spell the same strings themselves. I still need to look at each of them and confirm they match, "ComplexNameSetting" in particular. The messages the form shows come from existing resources, short Persian literals or a format string. msgOnlinePayWebsite simply returns the help hyperlink's own EditValue, so the link opens the address it displays. The POS wait panel is created but nothing shows it, since btnTestPOS does nothing yet.

There are a few edge cases. ReportsInfoFromLastYear is a shared read-only field, so it is computed once when the class is first used. A session left open across a date change keeps the old value. A missing entry falls back to the defaults above. Stored text that is not exactly Yes, or a mode that matches none of the three, behaves as the load code's comments already describe. The comment there also notes that an exception inside the Try block skips the later fields in it.

A test should load the form against an empty settings store and check several things. The update, quote and HTTPS switches should be on. The complex name should be empty, and the start date should be the Persian date one year before today. The remember and POS-only toggles should be off, and the remaining-amount method should select index 0. A second case should store values under "ComplexNameSetting", "Reminder4GroupAssets" and "CalculateRemainingMethod" and check that they are picked up.